The map HUD throws a null reference when some of its optional widgets are not wired up. This happens when the Google Play button or its icon setter is missing in a scene or build, or when the sale timer backing or its text is missing. The refresh then stops partway and the rest of the HUD update never runs. The HUD should skip whatever isn't present and keep updating everything else normally.

The Google Play refresh calls SetActive on m_googelPlayButton and SetSprite on m_googePlayIconSetter with no checks. The sale timer update reads m_saleTimerBacking.activeSelf, writes m_saleTimerText.text, and in the else branch reads m_saleTimerText.text.Length before deactivating the backing. Any of these serialized references can be unassigned in a given scene or platform setup, probably where Google Play or sales don't apply. If one is, the update throws, and nothing after it in that update runs. I'll guard each use with a null check rather than disable the whole block, because the fields are independent. Even without the button, the authentication check still runs and the icon can still be set. A missing backing shouldn't stop the countdown text from updating, and a missing text shouldn't stop the backing from showing.

The else branch needs care. Its condition reads the text's length, so I add the text's null check into that condition. Inside, the text is then known to be non-null and only the backing needs a guard. One side effect to accept: if the text is missing, the backing is never hidden in the else branch. That is harmless, since a backing without text is itself a partial setup. Tests should cover a HUD with each field left null in turn. They should check that neither refresh path throws, and that the fields still present are updated as before.